The option trading calls pass bare numbers such as 338061 and 338060 as UFX function numbers. Nothing in the code says what operation each one means, and the same number is repeated across files. We want each function number to have a readable name that is defined once, so calls are easier to read and to check.

In this file, two paged queries build a UfxFunction with literal FunctionNo values. 338061 is the option combination entrust query and 338060 is the option combination holding query. A reader has to know these codes by heart, and the same literals turn up elsewhere. For example, 338011 and 338012 each appear in two separate files. A mistyped digit would compile and fail only at runtime, so one set of named values is safer than scattered numbers. I will use the named OptionFunctionKey entries (FUNC_OPTCOMB_ENTRUST_QRY and FUNC_OPTCOMB_HOLD_QRY) rather than local constants or comments, so every trade API file shares the same names.

The numbers sent must not change, so each name has to map to exactly the old literal. I still need to confirm how OptionFunctionKey is declared and that its type assigns to FunctionNo without a cast. The other callers get the same treatment, including login, entrust, withdraw, covered, asset, hold and comb-exercise. A simple test should check that each key equals its old number, for example that FUNC_OPTCOMB_HOLD_QRY is 338060.